The ticket form compares EstadoTicket against bare numbers 1 and 0, so it is unclear which states those are and the checks could drift from the state definitions. The state checks should be written in terms of the named ticket states, with behaviour unchanged.

The form checks the ticket state twice. It compares EstadoTicket to the literal 1 and, when it matches, calls CambiarEstadoTicket with TeleventasTools.Estado_ticket.Abierto before filling the labels. Later it compares EstadoTicket to the literal 0 to compute a fixed lifetime from Fecha_Hora_Abrio_ticket and Fecha_Hora_Cerro_Ticket without starting the timer. Even the comments only say "an EstadoTicket of 1" and "of 0", so a reader has to know the mapping. The call that moves the ticket to Abierto already uses the enum, so the comparisons should too. I will compare against (int)Estado_ticket.Nuevo and (int)Estado_ticket.Cerrado, casting the enum rather than changing EstadoTicket's type, which is probably used elsewhere as an int.

This only preserves behaviour if Nuevo really is 1 and Cerrado really is 0 in the Estado_ticket declaration. I need to check that before relying on it, and also check whether other code in the project still compares to bare numbers. A test should pin down two things. A ticket in state 1 must move to Abierto. A ticket in state 0 must show the stored open-to-close span with the timer stopped.